The reception's customer factor report cannot fill its grid. It calls a sale-report query for a buyer's factors that no longer resolves where it is looked up. The report should list the selected customer's sale and return factors, with payments and remaining amounts, again.

FillGrid in the customer factor report binds hGrid1 to BLL.SaleReport.GetProductBuyerFactors. It passes the selected customer's ID, the two dates as short ints, the sale/return/only-with-remain checkboxes and the reception number text. The query that serves this report lives as SaleReport nested inside the static partial class BLL.Reports. So the call has to name BLL.Reports.SaleReport, or it won't compile. I'll fix the qualifier at the call site rather than add a top-level SaleReport forwarder. A forwarder would keep two names for one thing, and other report screens may already use the nested form, though I still need to check that. The argument order and types match the query signature (Guid, int, int, bool, bool, bool, string), so only the qualifier changes.

For behaviour worth pinning down in a test: with onlyWithRemain set, return factors are left out and only sale factors with ProductBuyerRemain > 0 come back. A blank or whitespace reception number applies no filter. Both date bounds are inclusive. FillGrid still casts SelectedValue to CustomerModel without a null check, so it fails when no customer is picked. That is unchanged here.